The cloud-account tests open the email and activation dialogs modelessly with Show(), then click OK and check the Visible flag. StorageSpace opens these dialogs modally, so the tests miss how they really behave as modal dialogs: whether OK actually ends the modal loop, and what the user sees when a submission is refused. The tests should drive both dialogs modally, the way the app does. A refused activation must keep the dialog open and show "激活失败：用户唯一标识无效或未开通". A valid email or sign must close the dialog and leave the expected binding.

Right now the test calls Show() on ModEmail and Activation, sets values, clicks OK, and then asserts on Visible. That only works because no modal loop is involved. Across the app, dialogs are now opened modally and disposed by the caller once ShowDialog returns. The forms' own handlers should stop calling Dispose() on themselves, and a handler that sets DialogResult no longer needs a separate Close(). A modeless test with a Visible check can't tell whether the modal loop really ends, so I want the test to run the same path that StorageSpace does.

My plan is a small helper that takes the dialog and a list of values. It starts a WinForms Timer before calling ShowDialog. On each tick it records the text of labmsg, then either submits the next value through SetValues and a PerformClick on btnOK, or closes the dialog if every value has already been submitted. Returning the recorded messages covers two things in a single assertion. The entry count shows how many submissions the dialog stayed open for. Each entry shows what the user saw before that submission. If a dialog fails to close after its last valid value, the helper records one extra message and closes the dialog itself, so the test fails on the list instead of hanging. I dispose the timer after ShowDialog returns. I also wrap the dialogs in using blocks so they get disposed the same way the app now does it.

For ModEmail I expect exactly one entry, an empty message, followed by the stored email. For Activation I expect an empty message, then the failure text after "nobody". After "s1" the dialog should close and the bind file should contain ";s1;ak;sk". The comment about a reinstall should say that the dialog stays open on refusal.